In the hunt scene, the crossbow fires no arrow. Pressing fire uses up ammo, but nothing comes out of the bow. The grenade's bounce sounds also seem to fall short. The crossbow should launch a visible arrow. The grenade should play its bounce1 and bounce2 sounds properly as it hits things. This lets players, and a props test, see the weapon working end to end.

The crossbow component is set up with player, recoilCamera and a grenadethrower. Its projectile is never given a value, so a shot probably has nothing to instantiate, and no arrow appears. I will build an "Arrow" object, turn it into a prefab with Lay.Prefab, and set its transform as crossbow.projectile. The grenade's explosion is built the same way with Lay.Prefab, so this matches the scene's existing pattern. Instantiating it should then give an "Arrow(Clone)" in the scene. I still need to check how crossbow uses projectile, and whether the arrow needs a Rigidbody or collider to fly.

For the grenade, the ImpactAudio clips come from Lay.Clip with only a name. I will give each one an extra argument of 0.05f, probably the clip length, so each bounce registers as a played sound. The test should check five things: firing while aiming leaves an Arrow(Clone) and ammo drops from 20 to 19. After a throw, lastPlayed is bounce2 and then bounce1. The grenade explodes. The explosion is destroyed later. No exceptions are logged.